The list view editor misbehaves when its item type changes or when items are added. After switching type, grouping, enabled-state and checkbox settings from the old type linger. When some source items have no row, newly added items appear at the wrong position. Both should behave correctly.

SetType stores the new itemType and rebuilds the sub-item renderers. It leaves groupProperty, enabledProperty and CheckBoxes as the previous type configured them. Those settings probably point at properties of the old type and no longer mean anything. So I reset them to null and false when the type is set. Whatever configures them for the new type can then turn them back on. I still need to check that callers reconfigure after SetType rather than before, or the reset would wipe fresh settings.

The item-added handler inserts the row at the object's IndexOf in the source ListObject<T>. That index only matches the view when every earlier source item has a row. If some are null or have no row, the index is too high and the row lands in the wrong place. Rather than keep a separate position map, I count the earlier source items that are non-null and already have a row via FindItem, and insert at that count.

A test should add an item after a source list containing a null or an item with no row, and check where its row appears. It should also switch types and confirm CheckBoxes is false and grouping is gone.